The Python emitter's convenience factories, such as the ones building tuples, lists, comprehensions, lambda star parameters, yield expressions and decorators, refer to token kinds by their bare names (Operator, Keyword, Punctuator). Elsewhere, the token factories' parameter is being renamed to `kind`, and neighbouring emitter code already spells these enums out in full. The bare names are no longer reliable inside PyEmit. I want every factory to keep emitting exactly the same Python tokens, while naming the Python AST token kinds so the code compiles regardless of what else shares those short names.

Each convenience factory in this part of PyEmit builds its fixed tokens through `Instance.Operator(...)`, `Instance.Keyword(...)` or `Instance.Punctuator(...)`, and passes an enum value written with a bare type name. Examples are `Operator.Star`, `Keyword.For` and `Punctuator.Lpar`. The generated code for negate, not, slice, class and inheritance already writes `Python.AST.Operator.Minus`, `Python.AST.Punctuator.Colon` and so on. Only these hand-written helpers rely on the short name resolving to the Python AST enum.

That reliance is fragile inside this class. PyEmit exposes methods called `Operator`, `Keyword` and `Punctuator`, which is what `Instance.Operator` calls. A simple name inside the class body therefore competes with those members, with whatever types the surrounding usings bring in, and with anything `Emit` contributes. The same kind of collision is being cleaned up in the DB2 parser, where `Keyword` has to be disambiguated from a dialect keyword set. The other emitter file is also renaming the token factory argument to `kind`. I expect the short names here to stop binding, or to bind to the wrong thing, once those neighbouring pieces move. I have not pinned down which member or import actually wins, and that probably deserves a look.

I could add a using alias at the top of the file. I could also reorder imports so the Python AST namespace wins. Both keep the code short, but both are invisible at the call site and break again the next time someone adds an import. Full qualification matches what the generated half of PyEmit already does, so the two halves read the same. Renaming PyEmit's factory methods would ripple through every caller, which is far more than this needs. I will write `Python.AST.` in front of every enum reference and keep the arguments positional. Positional arguments mean the rename to `kind` in the other file does not touch these calls.

The edits cover a long list of helpers: `LambdaStarEtcStar`, `LambdaStarEtcStarComma`, `ForIfClause` (both `for` and `in`), `GenExp`, `NamedExprName` with the walrus, `EmbededExpr`, `StarBitwiseOr`, `UnsupportedExpr`, `ArgumentList`, `SubscriptExpr`, both yield forms, `DictComp`, `ListComp`, `SetComp`, `List`, `Set`, `Tuple`, `TupleExprSeq`, `AssignExpr`, `ColonExpr` and `Decorator`. The trap is to miss one. A single leftover bare `Punctuator.Comma` would either fail to compile or pick up an unrelated enum with a colliding member name. So after editing I will search the whole project for remaining bare uses of these three names inside PyEmit partials. I will also check that `Python.AST` itself resolves from this namespace and is not shadowed by a nested `Python` namespace.

Behaviour must not move. Every value stays the same member: Star stays Star, Lpar/Rpar stay paired, and Lbrace/Rbrace, Lbracket/Rbracket, Yield, From, Colon, Assign and At are all unchanged. The comments object is still passed to each token exactly as before. The defaults for null sequences, options and sub-nodes are untouched.

For tests, I want to pin down the token kinds each factory emits, checked either by inspecting the node or by printing it. `Tuple()` should print "()", and `List()` and `Set()` should use brackets and braces respectively. `GenExp`, `ListComp`, `SetComp` and `DictComp` should each be wrapped in their own delimiters. `ForIfClause` should render "for … in". `YieldExprFrom` should render "yield from", `NamedExprName` should use ":=", and `Decorator` should start with "@". A check that the comments passed in end up on the created tokens would also guard against a mistake during the rewrite.